The host's `screen` and `tap` commands treat any active object as visible, even when the game has slid it out of view. When the ranking opens, the menu's buttons slide off to the right but stay active. They still get listed, and `tap Start` still hits them. Scripts and tests end up asserting on or pressing things a player could not see. Anything off the screen should be left out of `screen`, and tapping it should fail with an error that says it is off the screen and where it is.

Right now the tap code finds the collider centre in world space. It then walks `Camera.allCameras` for the first camera whose culling mask includes the object's layer and returns that camera's `WorldToScreenPoint`, with no bounds check. If no camera draws the layer, it throws "no camera draws …". The listing filters only on `activeInHierarchy`. So an object moved far off to the side projects to a screen point outside the viewport and is still treated as visible.

I'll pull the camera lookup out into a helper that returns a nullable screen point, null when no camera draws the layer. A second helper checks that the point lies within 0 to `Screen.width` and 0 to `Screen.height`, inclusive. The tap path keeps its "no camera draws" error and adds an "is off the screen, at x y" error. The listing skips inactive objects and also any whose transform position has no drawing camera or falls off screen.

Using the transform position for the listing rather than renderer bounds is coarse. An object whose pivot is just outside but whose sprite overlaps the edge disappears. I accept that for now. Several tests will need updating. Some depended on offscreen rows in scrolled lists, or tapped buttons before they slid in, so those now need waits or scrolling, and a dialog built in a test must be parented on screen. A new test should open the ranking and then show that `screen` no longer lists the menu's Start. It should also show that tapping Start fails, naming it as off the screen.